The chain-of-command wrappers on the job basic info data contract no longer agree with the files around them. This file fetches and clears each member's nesting stack under one set of names. The helper class and the sibling partial files use other names for the same stack. Some dispatch and base-logic calls here also point at names the helper and the base methods do not use. The project should build with a single, consistent naming for these plumbing calls, and every chained accessor should keep dispatching through its extensions exactly as it does today.

Each chained accessor here works the same way when the chain is active. It fetches a per-member stack of ints keyed by the member's name string and pushes 0. It then hands off to a static method on RALRANORApplicationJobBasicInfoDCCoCHelper. In finally it pops, and it clears the stack entry once the count drops to zero or below. When the chain is not active, the else branch calls the member's base method directly. The lookup goes through populateCoCNested and the release through clearCoCNested.

The problem is that the other pieces do not use those names. The helper's dispatch methods look the stack up with getCocStack. A sibling partial already moves from dls and dlt to getCocStack and releaseCocStack. Another helper moves from chainStack to getCocStack. The helper also exposes the ticket class, Arabic candidate name and Arabic department dispatchers as jie, jif and jig, not as callParmTicketClass, callParmCandicateNameAr and callParmDepartmentAr. Those short names are unclear, but they are what the helper defines. Finally, the helper's fallback for parmDepartmentAr goes to parmDepartmentArCore, while this file's else branch still calls parmDepartmentArInner.

I could add forwarding members so the old names keep compiling. That would leave three names for one stack lookup. Instead I rename the calls in this file to getCocStack and releaseCocStack, the names the rest of the project is moving to. I point the three dispatch calls at jie, jif and jig as the helper defines them. Giving those three descriptive names would mean changing the helper too, so whether to do that is worth a separate look. I also change the else branch of parmDepartmentAr to parmDepartmentArCore, so the path with no chain and the helper's fallback reach the same base logic. I leave the ticket class and candidate name base calls alone, because the helper still falls back to the Inner names for those two.

This is more than a rename. The helper only walks the extension list if the stack it gets back is non-null and non-empty, and it peeks at the top for the next handler index. The wrapper and the helper must therefore reach the same stack under the same key string, or the helper sees nothing pushed and skips straight to base. Using one accessor on both sides removes that risk. The push and pop pairing, the finally block and the count-at-or-below-zero check stay as they are. Nested calls on one member therefore keep sharing one stack, and the entry is released only when the outermost call unwinds, including on exceptions.

Other work remains. The class that owns these partials has to define getCocStack, releaseCocStack and parmDepartmentArCore. Any remaining callers of populateCoCNested, clearCoCNested, dls, dlt or chainStack in the files I am not touching need a search. The else branches of the other accessors should be checked against each helper's fallback target, in the same way I am doing for parmDepartmentAr.

A test should cover several cases. With no extensions registered, each accessor should return the base value. With an extension that calls next, the extension should run once and the base once, for both a getter call and a setter call, since the bool flag marks which is which. A recursive call into the same accessor from inside an extension should keep the stack balanced. The entry should be released after the outermost return and also after an extension throws. For parmDepartmentAr in particular, the path with no chain and the path through the chain should yield the same result.